When a C# conditional operator "condition ? a : b" stands inside a longer line, the converter cannot reliably find where its condition starts or where its false part ends. Nested conditionals and bracketed sub-expressions confuse it. A result that is a throw expression cannot become a VB If(...) and needs statement form. Cast handling also has no way to tell whether something like "Math.Abs(x)", "int.MaxValue" or "list.Count" gives a number. The goal is correct output for these lines instead of broken or wrongly typed VB.

Today the expression helpers can split a value that is entirely "condition ? first : second", which is what `_g2785` does. They can also take the expression before or after a position with `GetPrecedingExpression` and `GetFollowingExpression`, under different `ExpressionOptions`. Nothing works from a '?' found in the middle of a line. Nothing finds the ':' that belongs to that '?', or gives the start and end of the whole construct so a caller can rewrite just that span. There is also no general way to split a member access with arguments, or to ask whether a member yields a number.

For the start of the condition, I reuse `GetPrecedingExpression` and subtract its length from the position. The caller chooses between the whole expression that binds tighter than "?:" (`ExpressionOptions.None`) and a single operand (`UnaryOps`). If nothing stands there, the start is just the position. The end of the false part is the colon plus the length of `GetFollowingExpression`. Both are thin wrappers, so the precedence rules stay in one place.

Finding the matching colon is the real work. I build it on `Tokenize` and `FirstTokenFrom` rather than a character scan, so strings and brackets are already handled. An opening token with a `Match` jumps to its partner, which skips `f(x ? 1 : 2)` as a whole. A stray closing bracket or a separator ends the search with -1, because at that point the conditional has run out of its enclosing context. Each further '?' raises a pending count and each ':' lowers it. The first ':' seen at zero is the answer. This covers "a ? b ? c : d : e" and avoids taking the colon of a nested conditional.

For throw expressions I trim the result and check whether it starts with "throw" or "Throw" through `StringHelper.StartsWithAt` with the flags set, probably so that only the whole word counts. I need to confirm the flags so that an identifier like "thrower" is not caught.

The member helpers serve the cast and numeric-type logic. `GetTypeDotMemberSeparateParenthesisSplit` takes off a trailing "(...)", or "[...]" when `allowIndex` is set. It finds the opening bracket with `BracketHelper.FindOpeningBracket` and fails if that comes back below 1. It can keep the parentheses or trim the inner text. The rest must be a qualified name, which is split at the last dot, and a bare name gives type only. `IsNumericMember` accepts Length, LongLength and Count on anything, and any member of Math or System.Math. Otherwise it maps C# keywords through `_g3132`, prefixes "System." where it is missing, and asks `_g3130` about the data type from `_g3140`. Parse and TryParse are excluded. `StripTypeArguments` wraps `SplitTypeArguments` so callers can drop "<int>" or "(Of Integer)" before comparing names. The callers that rewrite conditionals and casts still need to be wired to these helpers, and I should check how `IsQualifiedName` treats generic qualifiers.

Tests should pin down several cases. `FindColon` on nested conditionals, on colons inside parentheses, and on a comma before any colon, where it must return -1. `RequiresStatement` should be true for "throw new X()" and false for "thrower". `IsNumericMember` should be true for ("int", "MaxValue"), ("Math", "Abs") and ("s", "Length"), and false for ("int", "Parse"). The split of "Math.Abs(x)" should give "Math", "Abs", "x", and "x" should give "x", "", "". Start and end positions should be checked on a line with text around the conditional.